Two problems in the WaveFlow RTM support. First, alarm and bubble-up events are delivered more than once: a subscriber to WaveFlowRTM.Alarm or BubbleUp gets one copy for every WaveFlowRTM object created, so two modules mean duplicate handling. Setting WaveFlowRTM.EnableEvents to false also does not stop delivery. Each event should reach a subscriber exactly once, however many objects exist, and none while EnableEvents is false. Second, an address worked out from a 15-digit serial number has the wrong model part, so commands never reach the module. It must produce the module's real address.

Right now every WaveFlowRTM constructor adds WavePort_RadioEvent to the static WavePort.RadioEvent. The handler is static and fans out to the static delegates g (Alarm) and f (BubbleUp), so each instance adds one more copy of the same callback. That is why the duplicates scale with the object count. EnableEvents is built on an int counter, m_EventFired: setting true subscribes again and increments, setting false decrements and unsubscribes one copy. The constructors' own subscriptions are never counted, so turning events off removes only one copy and leaves the rest firing. The getter also reads false by default even though events are flowing.

I could keep the counter and guard the constructor's subscription, but counting subscribe and unsubscribe calls is the fragile part. I prefer to subscribe exactly once, in a static constructor, and turn m_EventFired into a plain bool that starts true. WavePort_RadioEvent then checks it before raising either the 0x40 alarm or the 0x91 bubble-up. EnableEvents becomes a straight get and set of that flag. Its default therefore changes from false to true, which matches what actually happens. Anyone who reads it before subscribing should probably be checked.

The address bug is in the serial-to-address conversion. The manufacturer and unique parts are parsed as decimal and written in hex, but sModel is appended as its raw decimal digits. It needs to be parsed as a byte and written as two hex digits. For "000018000000001" that should give "000150000001".

Tests should pin down several things. Two modules with different addresses each push an alarm and a bubble-up, and the subscriber sees each event once. Events sent while EnableEvents is false never arrive. Delivery resumes after it is set back to true, and the getter reflects the value written. Delivery looks asynchronous, so I will count raw WavePort.RadioEvent callbacks and wait for them. That extra handler has to be added after the static constructor has registered ours, so the counter runs last. A second test builds the address from the 15-digit serial and confirms GetIndex reaches the module and returns its indexes.